The input manager misbehaves in several places. While moving down, the acceleration rate reported to the game system stays at zero. Key-driven vertical movement is far too slow and depends on frame rate. The joypad's vertical screen mapping uses the wrong axis scale. The bounce logic flips direction when the accumulated speed is exactly zero. Requesting the input position when no player object exists throws an exception. The screen split value also needs to be half rather than the full screen. Input should behave consistently in all of these cases.

In the bounce branch, m_fUpDownRate is computed from m_fUpDownAccumSpeed and then passed to CMGameSystem.inst.SetMoveAcelSpeed. For the non-positive case it divides the raw accumulated speed by m_fBounceMaxSpeed * fMinusFactor. That value is negative, and Mathf.Lerp(0, 1, t) clamps t to zero, so downward motion always reports a rate of 0. I'll negate the speed so the ratio becomes a magnitude, matching how the positive case is handled.

The direction check in the same branch compares m_bUpdownState with (m_fUpDownAccumSpeed < 0f). At rest the speed is exactly zero, so the comparison evaluates false and matches whenever m_bUpdownState is false. That treats a standstill as already moving in that direction and enters the changing logic spuriously. I'll also require the speed to be nonzero, while keeping the m_bUpDwonChanging escape so a direction change already in progress still completes.

The key-speed path multiplies by both CMGameTimer.GetEngineDeltaTime() and the local deltaTime. The second factor probably already carries the frame time, so the step is scaled twice, which makes it tiny and non-linear in frame rate. I'll drop the engine delta factor rather than deltaTime, because deltaTime is the value the rest of the function uses. In the joypad mapping, pos.y is scaled by m_fScreenMoveHalfWidth. I'll use m_fScreenMoveHalfHeight instead, since that looks like a copy slip from the x line. The offsets -3.25f and -1f stay the same.

The fallback branch dereferences GetPlayerObject() directly, and it fails before the player spawns or after it dies. I'll return Vector3.zero in that case. Related guards in the gesture class cover the same missing-player situation. I'll also change m_fScreenSplit from 1f to 0.5f. Its users still need a look, to confirm that halving the split does not break any division or threshold elsewhere. Tests should check these points: a downward accumulated speed yields a positive rate up to 1; zero speed does not trigger a direction flip; key movement scales linearly with deltaTime; the joypad y output uses the half-height scale; and a null player returns Vector3.zero instead of throwing.